On the shipment lookup screen, if the session check fails after the lookup comes back, the loading popup closes but the submit button stays disabled. The user is stuck and cannot try again. After any outcome, the button should be usable again.

When a result comes back, the handler deserializes it into a ResultObject and calls Util.isSessionStillActive. Only the active-session branch goes on to build the shipments. After the branches, CloseLoading is sent with MainPageCS as the sender on every path, which can mean twice on some. Nothing in the failed-session path turns btnSubmit back on, so the popup closes while the button stays disabled. I am not sure the other branches all re-enable it either.

Rather than add a re-enable inside each branch, I'll set btnSubmit.IsEnabled = true right after that final CloseLoading send. That makes it the common exit of this block, matching how the popup is already handled, and a second re-enable on paths that already do it costs nothing. I'll also update the comment above the session check. The else path at the end still needs a look. A test should force a lapsed session and check that the popup is closed and the button is enabled.